The automation tab's code-behind has untidy, misleading bits. Two Persian comments above the add and remove rule handlers carry leftover numbering prefixes, and one splits "انتخاب‌شده" with a stray dash. The reload handler uses null-conditional awaits on a variable that cannot be null. I want it cleaned up so it reads clearly, with no change in behaviour.

The reload handler already pattern-matches with `DataContext is AutomationTabViewModel vm`, so inside that block `vm` is never null. Writing `await vm?.LoadTemplatesAsync()` anyway suggests null is possible. It is also a trap: if `vm` ever were null, the expression would yield a null Task, and awaiting it throws a NullReferenceException rather than skipping the call. Plain member access says what the code actually relies on. The two calls stay in order, templates first and rules second, as the existing comment requires. I'm leaving the pattern match alone, because it is what quietly ignores a replaced DataContext.

The comments are only text. I'm dropping the "جدید-۱ –" and "جدید-۲ –" prefixes, which add nothing. I'm also writing "انتخاب‌شده" as one word joined by a zero-width non-joiner instead of the broken "انتخاب – شده". Nothing behavioural changes, so no new test is needed. Any existing check that loading templates then rules still works should keep passing.